The per-point verdict, noise and limit flags decoded from a MIC10k1 record come out wrong because they are read from the wrong bytes. They should come from the block that begins at byte 12, where the measurements are also read. Otherwise every point's status is misreported.

The loop reads each TMEAS from `data` starting at offset 12. The BitArray, however, is built from the first 32 bytes of `data`, counted from byte 0. The fixed indices 166 + 2i for the verdict, 186 + i for NOISE and 196 + i for LIMITI are laid out relative to the measurement block. So today they land 12 bytes too early, in the wrong fields. I could add 96 to every bit index. I prefer to build the BitArray over a 32-byte view of `data` starting at byte 12. That is a single change, and it keeps the indices matching the record's field order. The slot numbering that Auto_4Wire relies on stays untouched. The comment about i=9 also needs updating: bits 184 and 185 become byte 35 of `data`, not byte 23.

The highest bit used is 205, which falls in byte 25 of the view, so 32 bytes is enough. One edge case: the view needs `data` to be at least 44 bytes long. The code already reads `data[41]`, but a record of exactly 42 or 43 bytes would now make the MemoryStream constructor throw. The record length probably deserves a check. A test should build a record with known verdict bits in byte 35 and noise and limit bits around bytes 35 to 37, then assert that point[9] and its neighbours decode correctly.